The purchased item editor in the Database area uses the general-purpose price control from RaldaRa.Controls. The database forms are meant to use the database-specific price control instead, so that pricing entry behaves consistently with the rest of the database screens.

Right now the designer code for this purchased item form builds priceControl1 as a RaldaRa.Controls.PriceControl and declares the field as Controls.PriceControl. The related database work is reorganising controls and namespaces: DatabaseSelectPanel is now referenced as RaldaRa.DatabaseSelectPanel, and DatabaseModelTable drops its RaldaRa.Help import. Within that work, pricing in the database forms should go through DatabasePriceControl. I want to swap the control at its two points of use, the construction in InitializeComponent and the field declaration, and leave the rest alone. I'm using the unqualified DatabasePriceControl name, which assumes it resolves from RaldaRa.Database.PurchasedItem or an existing using. That still needs a check.

The layout code that sets priceControl1's location, size, name and tab index stays as it is. That only works if DatabasePriceControl exposes the same designer-visible members and events the form wires up, so I'll check that the form builds and opens in the designer. A manual check should confirm that a purchased item's price loads into the new control, edits correctly, and saves back unchanged.